Pasting clipboard data into the matrix detail grid does not fill amount values. Copied field names should map to the matrix's input attributes, but the matcher only accepts attributes typed as Amount, so input attributes with matching calvetro names are skipped. Pasting by name should fill the input (amount) attributes, so users can move values into a matrix without typing them in by hand.

The paste strategy publishes a MatrixDetailClientRequest and waits for the reply, because it reads MatrixId and Attributes right away. It then builds update DTOs by matching each pasted field name to an attribute, and runs the update through the handler from an OperationHandlerClientRequest. The matching step is the problem. It takes the first attribute whose Name equals the field name and whose AttributeType is MatrixAttributeType.Amount. The value attributes a user pastes into are probably typed MatrixAttributeType.Input now, so the match fails and the field gets no attribute id. I am changing the type test to Input and keeping the name match and the first-match-wins rule for repeated names. I am also updating the comment so it says "Input (amount)". I will check whether Amount is still a member anywhere else, and whether other callers filter on it the same way.

While I am in this method I am also making the two PublishClientRequest calls pass true positionally instead of by the named argument shouldWait. The newer UpdateQuantitiesAction calls it positionally too, and it is probably needed because the parameter name differs or has gone. The waiting behaviour stays the same.

A test should check that a field name matching an Input attribute gives that attribute's id, that an attribute of another type with the same name is not matched, and that with repeated names the first Input match is used.